The signature calculations in the data element validators write parameter type codes as bare numbers such as 5, 8, 12 or 19. It is hard to tell which type each byte stands for, and the codes are easy to mistype. Each code should read as a named parameter type, and every signature must stay byte-for-byte identical.

In the byte/USINT validator, CalculateSignature adds 5 as the leading type byte when BaseType is "usint". For any other type it adds 8, with a comment saying it must be a byte. The default maximum is written as the literal 255. The same pattern repeats across the other validators: 12 for strings, 4 and 3 and 2 for the signed integers, 0 for both float and double, 1 for bool, 13 for enumerations, and 16 to 19 for the time types. I'm replacing each bare code with a cast from a shared ParameterTypes enum, so the meaning sits next to the value. I'm also writing 255 as byte.MaxValue. A scattered set of local constants would not hold the mapping in one place.

The risk is a silent change to a signature. Each enum member, such as UnsignedInt8 or UnsignedBitfieldInt8, has to carry exactly the old value. The double validator should keep Float's value 0, as it did before. A test should compute signatures for sample elements of each base type, including usint and byte with min and max set. It should then assert that the results match the values the current code produces.